When a report's filter verification gets back an empty materialized filter sequence, the report always goes straight to generation. That is correct only for a request sent with no filters. When filters target connections that are still awaited, an empty reply means nothing was matched, so the report should fail instead of generating unfiltered output.

In ApplyResponse, a FilterMaterializationResponse whose FilterSequenceMaterialized.Filters is empty returns an ExecuteNextStep. That step holds only the ConditionPlanNode or ReportGenerationPlanNode successors and skips the merge entirely. The existing comment admits the connection is left unmarked. That shortcut is meant for the unfiltered request. When the node still awaits connections, _connectionMaterialized is non-empty, and an empty reply names none of them, yet generation still starts. I'll guard the shortcut with _connectionMaterialized.Count == 0. Then the empty reply falls through to the existing handling further down, which, per the intended behaviour, sends the node to its failure successors. I prefer this to special-casing the empty reply again further down, because that logic already treats unnamed connections as a failure. I should still check that the fall-through path really does handle an empty filter list without throwing.

A test should build the node twice. The first time uses an unfiltered FilterSequence and asserts that the next nodes are exactly the generation node. The second time uses a filter whose fields reference two connections and asserts that the generation node is not among the next nodes after an empty reply.